In the loop that merges an app's access settings into `procSet.AccessSetList`, the iteration variable is named just `a`. That makes the code harder to read and review next to the other setting collections around it. The variable should get a descriptive name, and behaviour should stay exactly as it is.

Inside the lock on `procSet.AccessSetList`, the code walks `appTransPidSet.Value.AccSetList.OrEmptyIfNull()`. It passes each entry's `Value` to `MangeSettingData.AddSetting`, and the result feeds `isUpdateProcSetInfo`. The loop variable is called `a`, which says nothing about what it holds. In a block that deals with both process settings and access settings, that is easy to misread. I'm renaming it to `accSet`, which matches the `AccSetList` it comes from, and updating its one use in the `AddSetting` call.

This is purely a local rename. The lock, the null-coalescing of `AccessSetList`, the `OrEmptyIfNull` guard and the update-flag logic all stay the same. No other code refers to this variable, so nothing else needs to change. I still need to check that no variable named `accSet` already exists in the enclosing scope, because that would break the build. A test adds nothing here beyond confirming it compiles and that the existing merge tests still pass.